When a player takes the pick in bonus 2, the total win becomes just the held amount, and whatever was already won before is lost. Taking should add the held amount on top of the existing total win, so earlier winnings are kept.

Right now _OnBonus2TakeReq first checks that m_state is GAME_PLAY_BONUS2. It then assigns m_bonus2CurSymbolWin straight to m_totalWin, returns to GAME_PLAY_MAIN and sends BONUS2_TAKE_RESPONSE. The comment treats the held amount as the whole win. That is only correct if m_totalWin is zero when bonus 2 begins, and it probably is not, because the spin that triggered the bonus, or earlier bonuses, may already have added to it. The fix is to add the held amount to m_totalWin instead of replacing it, and to update the comment to match. I won't try to zero or fold m_totalWin somewhere else, because other paths probably depend on it accumulating.

Still to check: the path where the third draw ends bonus 2 on its own. It should add to the total the same way, not assign. A test should run bonus 2 twice, once taking after one retry and once retrying until the third draw ends the round. Each time it should check that the balance afterwards equals the balance before plus the bonus win.